Joins from a query to a dynamic resource return the wrong rows. The joined side can include records from any other dynamic resource whose values happen to match, and deleted target records are not reliably excluded. A join to a named resource should only ever bring in live records of that resource, with left joins still keeping source rows that have no match. Otherwise reports built on such joins show mixed or stale data.

Right now the join to the target entity table only carries the join key, the tenant/IsCommon check and any extra join text. The resource key is enforced only in a trailing LEFT JOIN to "DynamicEntityDefinitions" under the alias targetKeyAs + "Definition". Because that join is LEFT, a definition whose Key does not match just yields NULL definition columns, and the target row survives. So rows of other resources are joined in. Worse, the IsDeleted condition is appended after that definition join, so it becomes part of the definition's ON clause instead of the target's. A deleted target row therefore still matches, and for a LEFT join the "OR target IS NULL" branch does nothing useful there.

I'll put the key restriction into the target's own ON clause as DynamicEntityDefinitionId IN (SELECT "Id" FROM "DynamicEntityDefinitions" WHERE "Key" = safeTargetKey). I use IN rather than equality because the same key can probably exist under several tenants. Next comes the IsDeleted clause, still on the target. After that I keep the definition LEFT JOIN, keyed only by Id, because other parts of the query may still reference the alias. Inside ON, a LEFT join keeps unmatched source rows with NULL target columns. A test should use two resources with overlapping values and check that only the target resource's live rows come back, and that left-joined source rows with no match are kept.